The company block check still depends on the old common service layer: its host type, its shared context for the data-center flag and logging, its credential and data-source helpers, its HTTP request, response and result types, and its company record. The rest of the service is moving to the shared atendimento domain and the shared integration worker, and the old layer cannot be retired while this monitor still uses it. The block check should use the same host, connection settings, logging, HTTP client and company data as the other monitors. Its behaviour should stay the same.

Today the block monitor connects with `MultiConexaoSybase`. It sets `IsDataCenter` from `ServiceContext` before calling `Conectar`, and takes the data source and credentials from `DataSource` and `DatabaseCredentials`. `Run` casts its state to `ServiceHost`, registers the thread through `GetThreadMonitor()`, and then calls `BlockCompany` or `UnblockCompany` depending on `IsCompanyBlocked`. The lookup reads company code 1 through `CompanyRecord`, then calls the block endpoint through `SendRequest`, which wraps an `HttpResponse` in a `Result`. All of these types belong to the old common layer.

The status monitor and the other services now get their host as `IntegrationWorkerManager`. They read the data-center flag, data source and credentials from the shared providers, and they use `atendimento.Retorno` with `RequisicaoHttp` and `RespostaHttp`. Two hosting models and two HTTP abstractions now exist side by side. The block monitor is probably one of the last users of the old layer, so I port it across rather than keep an adapter over the old types.

The mapping is mostly one-to-one. The host becomes `IntegrationWorkerManager`. Thread registration goes through `ThreadNameRegistry.GetCurrentThreadId()` and `EnvironmentManager.TryRegister`. Blocking and unblocking become `StopWebSockets` and `RestartWebSockets`, because on the new host that is what "blocked" means in practice.

`SendRequest` now builds a `RequisicaoHttp` and sets charset, proxy and content type with the Portuguese setters. It executes the request and stores the `RespostaHttp` in `objetoAdicional` of a successful `Retorno`. The exception path still returns `Retorno(false, prefix + message)`, so the method keeps its promise never to throw. The doc comment still speaks of Result and GetValue and probably needs rewording. I also need to confirm that `requestFactory.Create` really returns a `RequisicaoHttp` now.

The logging call is the one spot where a mechanical rename would go wrong. The old `LogEvent` took the title first and the message third. The shared logger, as the other services call it, takes the message first, then the thread name, then the location. So I swap `CompanyNotFoundMessage` and `BlockCheckLogTitle` into those positions.

The company lookup moves to `DadosSessaoCompany`. Its key field is `Id = 1` in place of `CompanyCode = 1`, the predicates come from the `Parameters` property, the row loads through `LoadFromRow`, and the identifier comes from `CompanyId`. `Connect` keeps setting the data-center flag before `Conectar`, which differs from the status monitor's order, so I leave it in place.

I keep the status-code branches exactly as they are. OK, Created, Accepted and NoContent read the content. NotAcceptable reads the content and also calls `RegisterBlock`. Any other status falls through to the existing branch. I only swap `GetStatusCode` and `GetContent` for `ObterStatus` and `ObterConteudo`.

When the request fails, `objetoAdicional` is empty. The cast then gives null, and the call on it throws inside the existing try, where the catch handles it as it does today.

Tests should pin down several things. Each success status sets `blocked` from the content. NotAcceptable also records the block. An empty company id logs the not-found message in the new argument order. A blocked result stops the web sockets and an unblocked one restarts them. `SendRequest` returns an unsuccessful `Retorno` instead of throwing when the request fails.